The deletion graph page crashes when there are more drives and users, or more file extensions, than entries in the colour palette. Each new name takes the next palette colour, and once the palette runs out the lookup goes out of range. The per-evidence extension chart also assumes the "Other" slice always sits at position 9, so if an earlier row was skipped, the remaining counts go to the wrong slice or fail. I want colours to repeat from the start of the palette when it runs out, and leftover counts to always go into the "Other" slice.

Right now every colour assignment works the same way. When a key is first seen, it gets `Color[map.Count]`. This applies to drives and users in `UserDriveColourMap`, and to extensions and "Other" in `ExtensionColourMap`, both per evidence item and in the global graph. The comment says the first key gets Color[0], the second Color[1], and so on. Nothing handles the case where the map grows past the palette size. As soon as `map.Count` reaches `Color.Count`, the index is out of range and the request fails. A case with many users and drives reaches that limit easily, because both share one map.

The fix I want is to wrap the index: `Color[map.Count % Color.Count]`. I considered generating extra colours on the fly, or extending the palette. But a fixed, predictable palette matters here, because the point of the shared map is that a name looks the same in every evidence graph and in the global graph. The map already stores each assignment, so wrapping does not break that consistency. A given name still keeps whatever colour it got first. The cost is that two different names can end up with the same colour once the palette has been used up. For a chart, that is better than crashing. I will apply the same expression at every assignment site so all of them behave alike, and I will extend the comment to say the colours start again at Color[0].

The second problem is in the per-evidence extension loop. Rows 0 to 8 each get their own slice, row 9 adds "Other", and every later row does `fileCount[9] += ...`. That hard-coded 9 only holds if all of the first nine rows were actually appended. Each append sits in a try/catch, so a failing row is logged and skipped. In that case "Other" lands at a lower index, and `fileCount[9]` either points past the end of the list or adds the count to the wrong slot.

For this I will look up the actual position with `extensions.IndexOf("Other")`. Another option is `fileCount.Count - 1`, since "Other" is the last thing appended. But looking it up by name states the intent directly, and it does not depend on nothing else being appended afterwards. It does rely on `extensions` and `fileCount` staying in step, which is not guaranteed: inside the same try block `extensions` is appended before the count is read, so a failing count read leaves an extra entry in `extensions`. It would also pick up the first "Other" entry if an extension literally named "Other" existed. That seems unlikely, but it is worth knowing. I will reword the comment so it no longer promises index 9.

Nothing outside these assignment sites and that one accumulator needs to change. The global graph already appends "Other" through the same map, so it just picks up the wrapped indexing.

Tests should build data with more distinct drives plus users than there are colours, and check that the request succeeds. They should also check that the key at position `Color.Count` gets Color[0] and that a repeated name keeps its first colour. A similar test with more distinct extensions than colours should cover both the per-evidence and the global graphs. For the "Other" slice, a test should feed more than ten extension rows where one of the first nine fails to convert. It should then confirm that the counts of all rows from position 9 onward end up summed in the "Other" entry, with no exception and no change to the named slices.